The marathon test for the numbers variants reaches its setup by changing the game's insides: it sets the unlocked minigame count to 16 and adds 1000 coins by hand so it can pay for a revival after each wrong tap. A player can do neither. The test should reach the unlocked games the way a player does, and should check each variant's loss with a path a player can take. That way it tests the real flows and not a state that was forced.

Right now the test calls ToModeChoice, sets G.getUnlockedMGCount to 16 and plays variants 3, 7, 9 and 10 in order. Then, for each variant, it makes a wrong tap, adds coins with addToCurrency, taps YES on the revival popup and goes on. It also works out the next draw with a ternary and an IndexOf lookup. I start instead from TestKit.Unlocked, which builds an install where games 8 to 15 were bought with coins from rewarded ads. The variant list becomes 7, 9 and 10. I draw the next variant as variants[(i + 1) % variants.Length], so the last one wraps back to the first, and this one expression serves both loops.

For the losses I drop the revival and its injected coins. After the last win, NEXT LEVEL has already started variants[0], so the first loss needs no setup. Before each later loss the test taps NO on the revival popup and then PLAY AGAIN, with the next variant drawn while the popup is still up, so that the new marathon opens on it. The test should check currentGame against the expected variant on every pass, not only in the win loop, so a restart that lands on the wrong game fails at once. It should also still check that the revival popup appears and that no errors are logged.